The binding hub code uses throwaway names like `a` and `tt` for the list of child bindings, the loop variable, and the yielded templates. This makes the loading and template-walking logic harder to read. Rename them to descriptive names with no change in behaviour.

In this hub class, the load path disposes the existing child bindings. It then builds a list called `a` by calling Load on each entry of Control.Controls, when that is non-null, and stores the result as the ControlBindings array. The template enumerator walks ControlBindings with a loop variable also called `a` and yields each `tt` from ProcessTemplates. Using `a` for both a list and a single binding makes the code read badly. It is fixed by renaming the list to `bindings`, the loop variable to `binding` and the inner variable to `template`. The sibling hub and the static Load factories use the same pattern, so I rename them the same way to keep the code consistent.

The renames are local variables only. No public member, signature or control flow changes. The null checks on Control.Controls and ControlBindings, and the disposal before reload, stay exactly as they are. A test would only need to confirm that loading still produces one binding per child control and that ProcessTemplates yields the same sequence in the same order.